The Overview tab's tests are unreliable. Services raise their events from several threads. The test dispatcher runs each handed action straight away on the calling thread, so updates can overlap with one another or with a view model's constructor, and an older result can be written last. The tests should see updates applied one at a time, as on the real UI thread, so that the state they assert on is consistent.

In the test factory, OverviewMainTabViewModel is built from a running chain whose devices, stream connections and redundant connections keep raising events from their own threads. InlineDispatcher passes those updates straight through. The constructor reads the same state that the dispatched updates write, so a callback that arrives while the constructor runs can interleave with it. The view model can then start with a stale snapshot, and IsConnected-style assertions become flaky.

InlineDispatcher now holds a shared UiThread lock while it runs each handed action, so dispatched updates are serialised the way the UI thread would serialise them. That covers only the updates. The constructor still reads outside the lock, so here I build the view model under lock (InlineDispatcher.UiThread) as well, the same way ChannelRoutingViewModelJobsTests does. I am not making each view model lock internally, because production already runs all of this on the real UI thread.

The lock is a plain monitor, so it is re-entrant. If the constructor dispatches synchronously through InlineDispatcher on the same thread, it will not deadlock. A test should pin down that after construction, the connection state the tab reports matches the service's final state.